Merging one pay element into another ("accorpa") does not reliably move the rows that refer to the old element. Its level rows, apprenticeship values, pay values and calculation-element rows should all end up pointing at the new element after the merge. Today they may be left on the old element, or the operation may hang instead of finishing. A merge must carry over everything that belongs to the element being absorbed. Otherwise data is silently lost or left orphaned, and users cannot trust the operation.

The merge reads the element to absorb with a plain First on ctx.elementiretributivi. It then drains each of its four collections (livellielementi, apprendistatovalori, valoripaga, elementicalcolo) with a while loop. Each loop sets IdElemento on the first remaining row and waits for that row to drop out of the collection. This fails in two ways. The context loads nothing lazily, so without an explicit load the collections are probably empty and the loops do nothing, leaving every row on the old element. And if rows were present, changing the foreign key scalar does not, as far as I know, remove the row from the navigation collection right away. Fixup happens at change detection, not at the assignment, so the loop would keep rewriting the same row and never end.

I will load the four collections eagerly with Include on the query that fetches the element. Then I will walk a ToList snapshot of each collection and set IdElemento to idelementonuovo on every row. The snapshot keeps the iteration independent of whatever fixup EF does while or after the keys change. Setting the scalar key instead of moving rows between the two elements' collections avoids having to load the target element at all. The Microsoft.EntityFrameworkCore using is needed for Include.

Edge cases are an element with no dependent rows, where the loops simply do nothing, and an element with many rows in every collection. A test should confirm that after the merge and save, no row in any of the four tables still references the old Id, and that the count of rows under the new Id has grown by the number moved. The existing view-model tests avoid the database, so this probably needs a test context.